When the server reports a job's next status, the actions screen currently ignores it, so the user cannot move the job forward from the undo card. The card's next button should start the undoable step to that status for the open job. It should be usable once per step, so a double tap does not start the step twice.

Right now `OnNextStatusRecieved` in the actions screen has an empty body, so the status label the server sends is dropped. `UndoCardController` exposes the `StartUndoCard(nextStatus, jobUUID)` coroutine, which callers (even the test) have to start by hand. I want the controller to own the wiring of its `nextButton`: a method that takes the resolved check-in type and the job UUID, enables the button, clears any old listeners and adds one that disables the button and then starts the coroutine. Clearing listeners matters because a later status report must replace the earlier target, not stack up several coroutines. Disabling on click keeps the button off until the next status report re-enables it. Whether Undo should also turn it back on still needs a look.

The actions screen needs a serialized reference to the undo card. It resolves the label with `GetCheckInTypeByLabel` and passes `_cardData.JobUuid`. The test should open a customer and invoke the button's onClick instead of calling the coroutine directly. It should then check that the detail text reads "Complete started", and that Undo still works afterwards.